The part-split tests don't do what a user does. They build a sheathing configuration by hand, set its sheet sizes directly on the settings object, and save it themselves. They also write into the real application-data folder, so they leave files behind and may pick up a user's existing configurations. The tests should follow the Sheathing and Parts window instead: start from the configuration the window opens on, change sheet sizes in its sheet-size tab, and save it the way OK does. Each test should use its own storage that is removed afterwards, so runs stay isolated and leave nothing behind.

Today `LinkSubstrateLayer` creates a `SheathingConfigurationVM` named "Board 12" with a fresh GUID. It writes 2400 x 1200 and 2700 x 1200 mm straight into `config.SheatingDimensionSettings.Horizontal` and `Vertical`, then calls `config.Persist()`. The re-split test works the same way: it sets `config.SheatingDimensionSettings.Horizontal.Length` to 600 mm before handing the configuration to `ModifyPartSplit` through `DummyPartOrSheathingRepository`. Neither test touches the objects the window's tree actually edits. If the sheet-size tab were bound to something other than the configuration's own settings, both tests would still pass. Persisting with no redirection also lands in the user's real application-data folder.

For isolation I give the test class a per-instance product name, "MideLiaTest" plus a GUID. The constructor sets it through `ConfigAppDomain.SetValue("ApplicationData_ProductC9", ...)`. I'm not sure why the key has that exact name, but it is the setting that picks the product folder under ApplicationData. xUnit builds a new class instance for each test, so each test gets its own folder. The class becomes `IDisposable`. `Dispose` clears the value back to null and deletes `ApplicationData/<product>` recursively if it exists. It computes the folder path from the class's own `_product` field rather than from the setting, so the right folder gets removed. One thing still needs a look: the value lives on the AppDomain, so other test classes that run in parallel and use the same key could clash with it.

To reach the sheet-size tab without WPF, I build a `SheathingConfigurationTreeWindowVM` over the configuration. From its `TreeNodes` I take the single node whose `TAG` is "SheathingDimensions", and cast the `Data` of its first tab to `SheatingDimensions`. A small static helper, `SheetSizesTab`, does this so both tests share it. The tree's `Tab(...)` calls presumably hand the configuration's own settings object to the tab. Editing through the tab should then be the same as a user typing into the form, and that is exactly what the test now checks. I keep the sizes the same as before: 2400 x 1200 lying, 2700 x 1200 standing, and 600 mm in the re-split test. The expected geometry should not move.

Instead of a hand-made configuration, `LinkSubstrateLayer` takes `SheathingSettingsConfigurationRepository.GetRepository()`, edits `Configurations[0].Item`, and saves with `repository.Persist(config)`. That is the configuration the window opens on, saved the way OK saves it. I still need to check two things. First, that a fresh, empty product folder gives the repository at least one configuration, probably a default. Second, that `GetRepository` reads from the folder that is current at call time and does not hold on to an instance from an earlier test.

Other parts of the codebase shift alongside this. The tree-configuration base's `AddAndSave` now offers the configuration the repository reads back after persisting, with the data the repository fills in after reading. Quality marks are dropped from `PartConfigurationVM` and from the Marks node, which now has only its inner tab. None of that alters how this file finds the "SheathingDimensions" node, but the tab index I rely on has to stay 0.

The tests should pin down three things. Sheet sizes set through the window's tab are the ones the split uses. A configuration saved from the repository's first entry can be linked to the Substrate layer (3) and splits into sheets of those sizes. A re-split with the tab changed to 600 mm changes the chosen sheet's extent. After each test, the isolated folder must be gone.